When someone uses "forgot key" and enters an email address, the app always says a reminder of their registration key is on its way, even when no membership matches that address. They should be told plainly that no membership was found, and be able to correct the address or cancel.

Right now the forgot-key flow, driven through `SharedForgotPassword` and the `FrmEmail` form, accepts whatever lands in `TxtEmail`, shows "A reminder of your registration key is on its way to …", and the dialog returns `DialogResult.OK`. It probably never checks whether a membership exists for that address, so the confirmation can be false. The fix is to look the address up before confirming. When nothing matches, I show a refusal message that includes "No membership was found". I also keep the email form open rather than closing it, so the user can retype a mistyped address or press `BtnCancel`. Closing the dialog on the refusal would be simpler, but it would force a restart just to fix a typo.

The existing test assumes a confirmation, so I am reworking it. With no membership for someone@example.com, the test clicks OK, then Cancel. It should pin exactly one message, containing "No membership was found", and a `DialogResult.Cancel` result. The lookup itself probably needs wiring outside this file. The success path, where the address matches, still needs its own test with a known member set up.